When the updater cannot fetch the remote repository description (for example, the server's repodata.xml is missing), an update run carries on anyway. It works from whatever todo list happens to be on disk, can overwrite the installed app with stale or altered copies from the local repo folder, and never reports failure. Wanted: an unreachable repository stops the run, logs the reason, and raises the failure event on the update path. A file that could not be deleted should not count as handled. Repeated runs in one process should not re-wire older downloads, and each new updater instance should start ready to process.

Right now do_CreateTodoRepoSetXml returns void. When downloading sourceRepo.xml throws, the bare catch simply returns. Both callers then load localrepoPath + "todoRepo.xml" as if everything worked. After an earlier successful run that file probably still exists, so the update goes ahead from a stale todo list. That list can copy whatever sits in the local repo directory over the app, including a file that was changed there after the last sync. Nothing tells the caller that anything went wrong, so the run looks like a normal one.

I'll make do_CreateTodoRepoSetXml return bool. When the download fails, the catch will take the exception, pass "Get Repository failed, reason : " plus its message to invokeMessage, and return false. It will return true only after todoRepo.xml has been saved inside the CreateRepoFile branch. If CreateRepoFile fails, it returns false. The first caller just returns on false. The update path also raises OnFailed when it is set, so a listener sees the failure. I prefer that to deleting todoRepo.xml before each run: it reports the real cause and doesn't depend on the state of files on disk.

The delete loop increments countEndFile even when File.Delete throws and the empty catch swallows the error. countEndFile probably feeds the check for whether the run finished. I'll move the increment inside the try, after the delete, so a failed delete no longer counts as done.

In do_Download the second loop subscribes SegmentStoped and StateChanged on every entry in DownloadManager.Instance.Downloads. DownloadManager is a shared instance, so a second download in the same process attaches handlers again to downloads from earlier runs. Those old downloads could then fire this run's handlers, possibly more than once. I'll record Downloads.Count before adding the new entries and start the subscription loop from that index, so only this call's downloads get wired.

The tests currently set UpdateTools.IsProcess = true by hand in setup and dispose, which suggests the flag can be left false between instances. I'll set IsProcess = true in the constructor so every new instance starts ready, and drop those manual resets from the tests. The regression test should run a successful update first, then write "tampered" into the repo copy of new.txt and delete the published repodata.xml, then update again. It should assert that the installed new.txt still reads "new" and that the result log gains an extra "failed ", so it reads "finished failed failed ".